The verifyClubSpeed method in VelvaniaSensor converts a club speed from miles per hour and then applies a piecewise correction factor depending on the resulting speed band. All of this work happens in a local variable called num, a name that says nothing about what the value is. Because the value changes units partway through and is then compared against a long chain of thresholds, the vague name makes the method harder to read and review. Give the variable a meaningful name, with no change to the returned values.

Right now verifyClubSpeed multiplies clubSpeedMPH by 0.44704, which turns miles per hour into metres per second. It stores the result in num. It then walks a descending else-if chain with thresholds from 65 down to 5, scaling num by a band-specific factor. The factors run from 0.95 for the fastest band up to 1.45 in the final else branch, and the method returns num. The logic is fine; the problem is only the name. Someone reading "num > 65f" has to trace back to the conversion to learn that this is a speed in metres per second and not a raw sensor count or an mph figure.

I'm renaming num to clubSpeed everywhere it appears inside the method: the declaration, every comparison, every compound multiply, and the return. Every constant, the order of the branches, and the final else stay exactly as they are. I thought about a name like clubSpeedMS to show the unit. But clubSpeed fits the parameter name and is enough to show what the value means. I also thought about rewriting the chain as a table lookup. That would be a behavioural refactor mixed into a naming cleanup, so I'm leaving it for separate work.

The variable is local, so nothing outside the method is affected, and callers need no changes. The only risk is missing one occurrence, which would fail to compile rather than change behaviour. If a test exists or gets added, it should pin a few inputs on either side of each band boundary, for example just above and just below 65 m/s. That confirms the output is the same as before, since the strict greater-than comparisons decide which factor applies at exact boundary values.